In the money window, when I double-click a meeting in today's list and then switch tabs and come back, the chosen meeting is lost or replaced. Saving then applies the payment to the wrong meeting or patient. Switching tabs should keep the selected meeting and only refresh the debts shown.

In the fr_Main constructor, tc_General.SelectedIndexChanged is wired to Frame_Enter. That is the same handler that runs when the frame is entered, so it probably reloads the whole form, including today's meetings and the current selection. Any tab change therefore probably discards the meeting picked by double-clicking in dgv_Today. "Effectuer les modifications" then works on whatever the reset left behind. What a tab change actually needs is fresh debt figures, so I'm pointing the event at an anonymous delegate that only calls RefreshDettes(). I'm not trying to make Frame_Enter remember the selection, because that handler has a different job. I'll still check whether anything else relied on a tab change running the full Frame_Enter.

The test needs to go through the real sequence. It opens the window and double-clicks row 1 of dgv_Today, dismissing the message box. It switches tc_General to index 1 and back to 0, sets tb_APayer to "0", and applies the modifications. It then asserts that patient 2's debt is 0, patient 1's debt is 60, and meeting 1 is not marked as Came. Together these pin the outcome to the chosen meeting and not to one picked by a reset.